No test covers buying a bundle from the store while the level list is open. Such a purchase removes ads, and the level list is told about it, but nothing checks that it copies cleanly. The existing level-list navigation test should also cover this purchase, so that a broken ads-removed path fails a test. The package-unlock test should also be simplified: its manual paid-answer cleanup looks unneeded.

The test that opens a package, cancels the heart prompt and closes back to "LevelScene" stops before the level list has to handle anything from the store. I want it to open the store via "MenuOverlayHandler" and "OnClickStore", answer the purchase as paid through UncleBill, and buy the first "BundleStoreItem". Buying a bundle is what makes the level list switch its UI for the no-ads case, and that handler is SwitchUIWithAd. I assert that no line in EngineHost.Log mentions SwitchUIWithAd. That reads oddly next to a comment saying the list is told about it. My guess is that the log mostly records problems, so any line naming that handler means it broke. I still need to confirm that assumption before relying on it. After the purchase the test closes the store and carries on with BarBack, and the test name should say it now covers a bundle too.

In the package-unlock test, the unlock click after AnswerPaid(true) is wrapped in a try/finally that resets it to false. The new purchase also leaves the paid answer set. Doing that in one test and guarding it in another is inconsistent. The fixture probably resets UncleBill between tests, which would make the finally redundant, but I should check GameTest before dropping it.